A TCP proxy filter in the link chain breaks several things. A configuration whose link includes a proxy cannot be loaded back. Resetting the window before the links have ever connected fails on the proxy. Reconnecting leaves the old listener running. A client that drops or resets its connection can make data stop flowing through the proxy. I want the proxy to survive a save and reload with its address and port intact, and to connect, reconnect and disconnect cleanly in any order. Data should keep passing through whatever its client does, because the proxy sits in the middle of live traffic.

The filter only has a constructor that takes an address and a port, so the serializer that rebuilds a saved link has nothing it can call. I'll add a parameterless constructor that chains to loopback and port 0. ReadXmlAttributes then fills in the real values. HandleDisconnect calls mListener.Stop() without a check, so a proxy that was loaded but never connected throws when the window's reset calls DisconnectAllFilters. It needs a null check. HandleConnect only stops the earlier listener when mListener.Server.Connected is true, but a listening socket never reports connected, so the old listener is never stopped. I'll stop it whenever it exists.

Stopping the old listener brings up a second problem. Its pending accept completes with a failure, and the callback then re-arms accepting on mListener, which by then is the new listener. That gives the new listener a stray second pending accept. The state object already carries the listener that the accept was started on, so I compare it with mListener and return when they differ. This is simpler than tracking a generation counter.

On the receive side, the catch already covers a reset connection, so only its comment changes. The zero-byte branch closes the client and nulls mClient without the lock that HandleReceive holds while it checks mClient and sends, so the two can race. I'll do that close under the same lock. A send to a client that has just dropped can still throw a SocketException, and that must not stop base.HandleReceive from passing the data on, so I'll swallow it there.

The configuration test should save a link of tracer, proxy and TcpComm and check that all three types reload in order with the proxy's port of 5024 kept. It should then call DisconnectAllFilters on the never-connected link and expect no exception.